The lobby player profile script decides what to show by comparing the current scene index against bare numbers (3, 4, 6, 8) and the lobby game id against 1, 2 and 3. A reader cannot tell which scene or game each number means, and a boolean named as if scene 4 were the rummy lobby actually guards the Teen Patti selection table. Several locals are also named vaguely or wrongly (a "world" position assigned to localPosition, "data" and "data1"). The script should read clearly in terms of named scenes and games, with no change in behaviour.

Right now the profile's layout depends on raw integer checks against BaseController.Instance.currentSceneIndex and changeLobbyNUJObj.gid. Scene 3 hides the back button, shows only tokens, and makes animateToken and animateChip return early. Scenes 4, 6 and 8 each check their own stored conversion flag and control the back-to-lobby tooltip. Scene 4 alone raises the chip row by 10, nudges tokens up by 25 and shows hammers. A gid of 2 drives the upgrade-to-UC back-button logic and the playstore notUrDirect flag. The GID switch maps game id 1, 2 and 3 to itself. Nothing here is broken, but every one of these numbers has to be looked up elsewhere before a reader knows what it means.

The mapping is clear from how the numbers pair up. The mega bonus "Play Now" rule pairs gid 1 with scene 4, gid 2 with scene 6 and gid 3 with scene 8, and treats scenes 5, 7 and 9 as table scenes. So 3 is the main lobby, 4 the Teen Patti selection table, 6 the point rummy lobby and 8 the poker lobby. Game ids 1, 2 and 3 are Teen Patti, Rummy and Poker. That exposes a real naming bug: isRummyLobby is true for scene 4, which is the Teen Patti table selection. I'll rename it isTeenpattiLobby so the hammer visibility and the chip offset read correctly.

I'll replace each bare number with the matching named value: BaseController.GAME_MAINLOBBY_INDEX, GAME_TEENPATTISELECTIONTABLE_INDEX, GAME_POINTRUMMYLOBBY_INDEX, GAME_POOKERLOBBY_INDEX, and GameConstants.GAME_NAME_TEENPATTI, GAME_NAME_RUMMY and GAME_NAME_POKER. I prefer these over local constants or an enum inside this script because other controllers (MainLobbyController, MegaBonusPopUp) compare the same numbers. One shared name per scene and game keeps them consistent. I still need to confirm that each value equals the number it replaces, especially the oddly spelled POOKER name, which must be 8.

While I'm in here, I'll rename misleading locals. worldPos becomes localPos, since it is written to transform.localPosition. data and data1 become chipStack and forceTokens, matching chipsStck and forceToken. These renames change no behaviour.

There are a few edge cases. The GID switch uses the game constants as case labels, so they must be compile-time constants, not readonly fields. Their types must also fit GameData.Instance.gameId, or the switch won't compile. The gid comparisons may involve a narrower type, and that also needs a look. An unknown game id still leaves GID at 0, because the default path is unchanged. Order matters in the setup where backToLobby is set before URtoUCupgrade runs, and I'll keep that order. The existing comments still say "scene 4", "scene index 3" and "gid 2". They stay accurate as descriptions of the values, but they may be worth rewording later to match the names.

Tests should pin down that behaviour is identical, scene by scene. In the main lobby, the back button is hidden, tokens are shown, hammers are hidden, and the token and chip animations return early. On the Teen Patti selection table, hammers are visible, chips sit at y = +10 and tokens are nudged up by 25. In the rummy and poker lobbies, chips sit at y = -10 and hammers are hidden. Each lobby's conversion flag gates the token display for its own scene. With a rummy gid, the upgrade message toggles backToLobby as before. A compile-time check, or a small test asserting that the constant values equal 3, 4, 6 and 8 and 1, 2 and 3, guards the whole refactor.